The site search test only ever submits the query in the same letter case as the stored content. That means it never checks that search ignores case. I want the test to prove that a query typed in a different case still finds the same published page and grant. It should also prove that the confirmation message echoes the query exactly as the user typed it.

Right now the test posts back `btnSearch` with `tbSearch` set to `key` as it is. It then expects the query string and the "Your search for '…' returned 2 result(s)." message to contain that same `key`. Because the stored page summary and grant title also contain `key` in the same case, a search that matched case-sensitively would pass just as well. Case-insensitive matching goes untested.

The smallest useful change is to submit `key.ToUpper()`. The URL and message assertions then expect the uppercased form, since the query should be echoed as typed. The result-link assertions keep the original `key`, because the stored "About … work" text and "Grant …" title are not rewritten. The unpublished-page assertion stays as it is. This assumes `key` contains lowercase letters. Otherwise `ToUpper()` changes nothing and the test proves nothing, so the fixture values probably need a look. If the search implementation matches case-sensitively, this test will fail and expose it.